On the Relevé 7 slip, the amount entered for box B (adjusted cost of valid shares purchased and included in your SSP II) goes into the same field as box D (coverage deficiency amount). The two boxes overwrite each other and show the same value, so one of them is always wrong. Each box should keep its own amount so both values are stored and used correctly.

Each row of RL7Def holds the English label, the French label, the box letter, the engine field name, the type, and two flags. The box B row carries letter "B" but field name "LineD", which is the same field the box D row uses. The doc comment above the table even says so: both rows read and write one engine column. So whatever the user types in B lands in D, and the reverse. The fix is to point the B row at "LineB", matching the pattern of every other box row, where the field is "Line" plus the box letter. I'll also replace the comment with one saying each row stores into its own letter's column, since the current comment only describes the defect.

Still to check: whatever engine or storage backs these names needs a LineB column for RL7. If anything else reads RL7 LineD expecting box B's value, or saved data has B amounts sitting in LineD, that needs a look too. A test should enter different amounts in B and D and confirm each reads back unchanged. A related cleanup in other tables fixes the fifth loss-year entry, which pointed at the fourth year's field L2904, so it now uses L2905. That is the same kind of mistake.